Two canvas behaviours need fixing. When several files are dropped together and a picture is followed by a file the canvas cannot take, the picture should still be placed and opened as the current one. With erasing set to keep the picture, a middle-button click that does not drag should erase nothing, and a later redraw, such as changing the add-black value, should keep the erased size instead of bringing back the original image. Today these cases leave the wrong picture current or lose or damage the user's edits. The tests should pin all of this down.

The drop test already checks that a broken file reports "Error" and leaves the picture count at 4. It does not check a mixed drop, where a good picture comes before a file of a type the canvas does not accept. I will drop a new png together with a plain text file named notes.doc. Then I will assert that form.nowtp is the same object as form.listtp[4]. That proves the picture was both placed and made current, even though the file after it was refused.

For erasing, the erase helper always sends a down, a move to a second point and an up. It cannot express a click with no drag. I will make its end point nullable and skip the cursor move and pbomove call when it is null. Existing callers pass a Point, which converts implicitly, so they stay unchanged. The risk I am guarding against is a click that reuses the rectangle size left over from the earlier drag. The width and height are probably not reset when the button goes down, so a bare click could still cut pixels. After the first kept erase, which leaves first at 10 by 20, I click at (5,5). Then I assert that the pixel at (7,10) still has alpha 255.

The second risk concerns the picture's saved copy. If bmap still holds the pre-erase bitmap, any rebuild from it undoes the erase. Setting addblackvalue to 10 triggers such a rebuild. I will assert the box is still 10 by 20, then set the value back to 0 so the later steps, which turn isxpbaoliu off and erase again, start from the same state as before. The production side still needs a look to confirm that mouse-down clears the stored rectangle size and that bmap is refreshed after a kept erase. Those are what these assertions depend on.